Things attached to a table's tab at totalize time, such as gift-certificate redemptions and memberships, are not settled when the invoice is saved. Saving the invoice should charge the certificate and mark the membership as handled, so nothing stays pending or gets applied twice.

The new behaviour is being pinned in another test. There, processing invoice F001/1010 is expected to leave certificate 5010 with a value of 40.00 and set PROCESADO to true on the MEMBRESIASMINUTAS row for NUMERO 1010. Once saving marks rows that way, this existing test's check becomes too loose. It reads MEMBRESIA || '|' || TOKENCANJE for IDMINUTA 9001 and matches CE-000801 followed by a six-digit token, but it would match a row whether or not it had already been settled.

At this point in the flow the membership has only been attached to the tab, so the row should still be pending. I add AND NOT PROCESADO to that query so the assertion also pins that state. The expected pattern and the TARJETAMINUTAS alias check stay as they are. I should still confirm that new rows default to not processed, because otherwise Valor would probably return null and the cast would fail.